The text log display breaks when the display offset is negative enough that log length plus offset falls below the display length. The log is longer than the display, but the computed cut is negative and the removal fails. A negative offset should instead show the log from its start.

When the incoming `lastTextLog` is longer than `textLogDisplayLength`, the code removes `Length + textLogDisplayOffset - textLogDisplayLength` characters from the front. That keeps the tail, shifted by the offset. Take a log of 120 with a display of 100. An offset of 10 gives 30, which is fine. An offset of -30 gives -10, and `string.Remove` with a negative count throws. The comment after the removal already says a negative offset leaves extra characters and that the end is trimmed back to the display length. So negative offsets are meant to be supported; only this front cut goes below zero.

I clamp the count with `Mathf.Max(0, ...)` so the cut never lands before the log's start. The end trim then handles the rest. I'll update the comment to say this. This is simpler than rejecting negative offsets, which the trim logic exists to serve. A test should use length 120, display 100 and offset -30. It should raise no exception and show text from the log's start, trimmed to the display length. Offset 10 should still remove 30.